The level editor has two problems with placed items. Lifting a touch on a placed item, when the touch began off every item, places a copy of that item. A gate's key, once it is its own root, logs a wrong offset. Only stripe, tab and arrow taps should place things, and the gate's logged key offset should be relative to the gate.

Today, in the Ended phase with nothing dragged, LevelEditorTouchManager calls resolveOnClick on any hit, so it matches by name. Placed items are roots with editor colliders. A tap that lifts on a placed "box" therefore resolves like a stripe tap and drops another box. Placed items have no parent, while stripe, tab and arrow entries do. Requiring a parent on the hit is the cheapest way to tell them apart. Keeping a list of placed roots would duplicate state.

The gate key is now a root, so its localPosition is world-relative, and keyPosX/keyPosY would log it wrong. I'll parent it under the gate just while reading, then set it back to null, the same way the portal ends are handled.

I'll add two tests. One checks that a lift-only touch on the box leaves exactly one root "box". The other moves a gate after its key and asserts the log shows keyPosX -7 and keyPosY 2.